The new Friends tab has to look and behave like the own-email card. It needs the same small quiet buttons, wrapped text lines and muted problem messages. Right now those pieces exist only inside OwnEmailCard. The tab should reuse them rather than grow a second, drifting copy of the styling.

OwnEmailCard has three private static helpers. Words builds a wrapped label at a given size, ink and top margin. Problem builds a semibold 12.5 label in a softer tone than red. Small sets a button's height to 32 and font size to 13. The Friends tab I'm writing wants these exactly, for example wrapping its Refresh, Save and Invite buttons in Small. It already reaches OwnEmailCard's Info for its own info lines, so that helper is probably already callable from outside. The simplest route is to widen the three helpers from private to internal. They stay inside the assembly, and nothing else about them changes.

I could move them into Ui, but that is a larger shuffle for no gain right now. Copying them would let the sizes drift apart. Their bodies stay as they are, so the card's own layout should not move.

The other new screens, TransferPrompt and HelpShots, still need a look to see whether they should share these helpers too. A visual check that the Friends buttons match the card's height is enough.